Code that needs a resource string reaches it through several differently named helpers. This file uses Strings.GetString and ConstantTable.GetInt. Other plugins use ResourceStrings.Lookup or StringResources.GetString. All of them fetch values by numeric id. Having many names for one operation makes the plugins harder to read and search, and harder to change together. The Outlook calendar timeline, along with the other plugins, should fetch strings and integer constants through one consistently named access point. Every lookup must still return exactly the value it returns today, so calendar import behaves the same.

In the Outlook calendar timeline, the code drives Outlook entirely through late-bound COM calls. It creates or attaches to the Outlook application and reads a session property. For each configured calendar it either resolves a folder through a call on ns, passing an integer constant, or calls GetFolderFromID with the stored id. It then gets Items, sorts them, turns on IncludeRecurrences, applies Restrict with the filter, and walks the results. Several member names for InvokeMember, and one of their arguments, come from Strings.GetString with numeric ids (16449, 17297, 17362, 17369, 17355, 17172, 17182). So do pieces of display text (17195 and 17197). The integer argument comes from ConstantTable.GetInt(76). Other names, such as Subject, Location, Body and Categories, are written inline.

The problem is naming, not behaviour. Across the project, one kind of operation, "give me the resource value for this id", is spelled several ways. This file uses Strings.GetString. The Exchange calendar wizard uses ResourceStrings.Lookup for its OnPropertyChanged names and defaults. The custom title plugin uses StringResources.GetString for a settings key and a log message. I want a single accessor, StringResources.GetStringResource, for strings, and ResourceTables.GetInt for integer constants. Every call site should then read the same way.

I'm keeping each call site's numeric id exactly as it is and changing only the helper's name. I could also replace the lookups with inline literals, since some neighbouring calls already use literal member names like "Restrict". But that would mean reading and rewriting what each id resolves to, and it would widen the change far beyond a rename. Keeping the ids intact makes the edit mechanical and easy to review. It also leaves the mix of literals and lookups exactly as it is now, which is a separate question.

The main risk is that the unified accessor doesn't return the same value as the old helper for a given id. That matters a lot here. If a string used as an InvokeMember name changes, the COM call fails at runtime rather than at compile time. If the id 76 constant changes, a different folder may be opened. In the wizard, a wrong property name from OnPropertyChanged silently breaks bindings. So I still need to confirm that StringResources.GetStringResource and ResourceTables.GetInt resolve to the same tables the old helpers used, probably by checking their implementations side by side. The string built from id 17197 for TooltipDescription and the suffix from 17195 for DisplayName must also stay byte-for-byte equal, or users will see changed text.

This has to cover every caller across the plugins, not just this file. The Exchange calendar wizard and the custom title plugin need the same treatment, and probably more files as well. Once nothing references the old helpers, I should check whether Strings, ResourceStrings, ConstantTable and the old StringResources.GetString can be retired. A project-wide search for the old names should come back empty before I consider the work done.

A test should pin the equivalence down. For every id these files use, the new accessor should return what the old one did, and ResourceTables.GetInt(76) should equal the old constant. Where Outlook is available, an integration check is useful. It should read a calendar with items and confirm that folder resolution, sorting, restriction and the item property reads still succeed. It should also confirm that DisplayName and TooltipDescription come out the same as before, including the cases where location, details or body are empty.